The unit-list caching and filtering code carries a lot of redundant casting. Every lookup of a unit's master record wraps the unit's master id in an explicit int conversion even though the lookup already accepts that value as it is. This noise is repeated across the evolution, merge-item, hero/item, mana and job filters and the type-based removal helper. It makes the filters harder to read and hides the real logic. We want these lookups written plainly, with every filtering and exclusion result exactly as it is today. This is part of a wider tidy-up of needless casts and temporaries.

In this class, each list-pruning lambda resolves a unit's master record through GetPlayerMstUnit and passes it `(int)p.unit_player_mst_id`, or the same cast on `x.` or `unitInfoBase.`. That covers the Evo exclusion of units with no evolution target, the MergeItem exclusion that also resolves the base unit from DataManager.mergeBaseUnitID, the Hero and Item type filters, the mana-cost filter, the job filter, and the switch on unitMst.type in the removal helper. None of these casts change the result. They are noise that makes every filter read as if a conversion were happening.

The thing I have to be sure of before dropping them is the declared type of unit_player_mst_id and the signature of GetPlayerMstUnit. If the field is already int, the cast is a no-op and removing it is purely cosmetic. If the field were a wider or unsigned type, removing the cast could fail to compile. It could also bind quietly to some other overload of GetPlayerMstUnit, if one exists, that takes the wider type and behaves differently. So I'll check the field declaration and every GetPlayerMstUnit overload rather than assume. The job filter already compares `p.unit_player_mst_id >= 0` directly to skip negative-id placeholders, which suggests the field is a signed integer, probably int.

I'm deliberately not changing anything else in these lambdas. The placeholder guard in the job filter stays exactly as it is, so negative ids still never reach the master lookup. The MergeItem lambda keeps its current structure and conditions, and only the casts on the element's id and the base unit's id go. Both the evolution check against evol_unit_mst_id == 0 and the type == 2 memory-stone exclusion keep their exact comparisons. Staying this narrow keeps the work reviewable as a pure readability pass with no behavioural risk mixed in.

The same sweep goes across other files in the same spirit. An (int) cast on evol_unit_mst_id and one on a rarity-text helper's return value can go, since the assignment target is an int anyway. There are `as GameObject` and `as Transform` casts on calls that already return those types, and a `(GameObject)` cast on NGUITools.AddChild. The generic FindObjectOfType calls are followed by a redundant `as`. A few single-use temporaries, such as an array alias before a foreach or a string copy before a concatenation, can be inlined. In each case I need to confirm the called method's return type really matches, so that removing an `as` never turns a null-on-mismatch into a compile error or a different type.

There is a small chance that a generic-returning helper like WidgetUtil.Res.Instantiate actually returns Object rather than GameObject. Its signature still needs a look before I drop those `as` casts. If it returns a base type, the cast has to stay.

For verification, a test should pin the filtered contents for each mode and filter. It should cover Evo leaving only units with an evolution target, and MergeItem dropping memory-stone boxes and whatever else the base-unit comparison excludes. Hero and Item should split on type == 0, a nonzero mana filter should keep only matching mana_cost, and the job filter should keep negative-id placeholders. The type-based removal helper should behave the same. Identical results before and after, over a fixture with a mix of unit types, are what matters.